The wire tagging and wire-table commands in the CircuitParameterHelpers namespace read wire colours and the length multiplier through their own parameter initializer, and report progress through a separate progress dialog helper. The global wire settings should be read through the project's shared global-setting configuration instead, along with its progress helper. Otherwise the same project-level parameters are reached by two different routes that can drift apart. Users should see the same results as today: the same default wire type per phase, earth, neutral and return row, the same length scaling, and the same progress window during generation.

Right now both entry points in this class call ParameterInitializer.CreateParameters(document) before their work. The first calls it after the transaction group check and before it opens the transaction that creates the drafting view. The second calls it before PrepareTagView. Each then creates a WireRowCollector and gets its length multiplier from ParameterInitializer.LengthMultiplierAccess.GetLengthMultiplier. In the detailed path, the default wire type for each row comes from WireColorAccess getters. Phase A, B and C use the rows matching Text135, Text136 and Text110. Earth uses Text113 and neutral uses Text112. Return is chosen when superWire.IsTypeReturn() is true, and in that case rowType is also rewritten to Text111. Progress goes through ProgressDialog, which advances by calling D(). That name is unclear, and it gives nothing to a reader.

The problem is duplication. These global wire settings also have a home under zalrator.WireInConduit.Revit.Core.GlobalSetting, and this class reaches the same data through a second accessor. I want one owner for creating the global parameters and reading them. I will switch to GlobalSettingConfig.WireGlobalParameter for the setup. The multiplier will come from GlobalSettingConfig.WireLength.Multiply. The colours will come from GlobalSettingConfig.WireColor.Fa, Fb, Fc, T, N and R. Progress will use UpdaterDisposable and Update(). I could keep ParameterInitializer as a thin wrapper that delegates to the config. That would leave two names for one concept, and these call sites are few enough to move directly.

The colour mapping is the part I must get exactly right. Fa, Fb and Fc have to map to phase A, B and C in the same order as the old getters. T has to be earth, N neutral and R return. A swap here would silently put the wrong default wire type on rows with no error. I will check each accessor against the parameter it reads before relying on the short names. The branch structure stays as it is, including the rowType rewrite to Text111 for return wires.

Ordering and transactions need care too. WireGlobalParameter has to run at the same points as CreateParameters: after the rollback guard in the first path and before the view is prepared in the second. If it modifies the document, I need to confirm it opens its own transaction or is otherwise valid there, as the old call presumably was. For progress, UpdaterDisposable must accept the same title, count and boolean arguments, and the boolean must mean the same thing as before. The first dialog passes false and the placement dialog passes true with rows.Count + 1. Update() must step by one, exactly as D() did. Both dialogs stay in using blocks, so disposal still closes them.

The new using for zalrator.WireInConduit.Extensions is probably needed because something here, maybe IsTypeReturn or a helper on the config, resolves as an extension method. Another file also gains a using for zalrator.WireInConduit, which suggests the types moved and some callers needed their imports updated. I still need to search the project for remaining references to ParameterInitializer and ProgressDialog. Whether those can be deleted depends on what else uses them.

Tests should pin down several things. Each row category should get the same default wire type it did before. The length multiplier read from the document should be applied to the collector. Running either command on a document that lacks the global parameters should still create them before they are read. The progress counts should stay the same: one step per detailed row, and one step per row for placement against a total of rows.Count + 1.